The public event `OnError4Porperty` and the `porpertyName` parameters have a misspelled name, and so do members like `Excute`, `Waitting` and `CannelNumber`. Callers have to type the typos, and they make the API look careless. The names should be spelled correctly (`OnError4Property`) everywhere they are used.

This class subscribes `OnError4Porperty` on `_source` when it attaches and unsubscribes it when it detaches, and it has a private handler of the same misspelled name that formats a "<Download Error>" status line. The event itself is declared on the events interface and on its implementation, and `RaiseError(string porpertyName, Exception)` raises it. So the spelling is part of a public contract. I cannot fix it in only one place. Keeping an obsolete alias event would let existing callers keep compiling, but the typo is internal to this solution and a clean rename is simpler.

Here I rename both the `+=` and `-=` subscriptions along with the handler, so attach and detach stay symmetric and no handler leaks. The interface, the implementation, the form that logs errors, the test fakes and the `Raise*` parameter names and doc comments all need the same rename. So do the other typos, `Excute`→`Execute`, `Waitting`→`Waiting`, `OnExcuted`→`OnExecuted` and `CannelNumber`→`ChannelNumber`. The compiler should catch any missed reference. A test should subscribe to `OnError4Property` and check that `RaiseError(name, ex)` delivers the name and the exception.